When the arsenal screen opens, it shows a default item preview, but unlocking that item without first clicking its button goes wrong. The refresh step then targets an item UI that was never set, so the card is not updated. Unlocking the previewed item should update its card whether or not the player clicked it.

In the arsenal manager UI, the method that shows an item sets `curShowItem` and then reads its property values. It never sets `curShowItemUI`. The comment near the unlock path says `curShowItemUI` is only assigned when an item button is clicked, so the preview shown when the page opens has none. When the player unlocks that preview, the code calls `Unlock()` and `ShowCurrentButton()`, then `curShowItemUI.SetItemData(curShowItem)` on a null or stale UI reference.

The simplest fix is to set `curShowItemUI = itemUIList[itemID]` inside the show method, right after the switch. Then every path that shows an item also tracks its UI element, and the unlock code can drop its caveat comment. I prefer this to null-guarding at the unlock site, because a guard would skip the refresh instead of doing it. I still need to check that `itemID` is always a valid index into `itemUIList` for each case in the switch. I also need to check how the click handler sets the same field, so the two stay consistent. A test should open the page, unlock the default preview without clicking anything, and confirm its card updates.